In the LINQ to SQL model, a ProductContract today has only its Id. Nothing ties a contract to the bin it belongs to. On the Bin side, ProductContracts is a plain string column rather than a set of contract records. Code cannot go from a contract to its bin, or from a bin to its contracts, without hand-written lookups. We want ProductContract mapped to its owning Bin through a nullable key, so the two navigate like the model's other associations.

At present ProductContract carries a single identity column, Id, and nothing else that is mapped. Bin used to hold ProductContracts and Product as NVarChar(MAX) strings. Those are being turned into real associations: an EntitySet<ProductContract> named ProductContracts keyed ThisKey="Id", OtherKey="BinId", and an EntityRef<Product>. The Bin side of the "Bin_ProductContract" association therefore expects a BinId member on ProductContract. Right now there isn't one, so the two halves of the mapping cannot match up.

I'll give ProductContract a nullable int BinId column backing field with DbType "Int" and UpdateCheck.Never, matching the other generated columns. Next to it goes an EntityRef<Bin> initialised in the constructor, and a Bin property with the same association name marked IsForeignKey=true. This follows the pattern the designer already uses for CollectionPrice.Collection and Bin.Product, so the style stays consistent. Making BinId nullable leaves room for contracts that aren't attached to a bin yet.

Edge cases follow the usual generated rules. The BinId setter throws ForeignKeyReferenceAlreadyHasValueException once the Bin reference is loaded or assigned. Assigning Bin copies value.Id into _BinId, and assigning null resets it to default. The Bin side creates its EntitySet without attach/detach callbacks, unlike Collections, so adding a contract to a bin's set probably won't set the contract's Bin back-reference; that needs a look. The database table still needs a BinId column. Any code that read the old string ProductContracts or Product on Bin has to be updated. A test should check that setting Bin fills BinId, that clearing it nulls BinId, that changing BinId after Bin is assigned throws, and that loading a bin yields its contracts.